Every database translation layer (ODBC, Access 2007, QuickBase, QuickBooks, SalesForce, PostgreSQL, SQLite, SQL Server, Hydra and others) carries its own private copy of the same "is any column up to this index valid" check. These copies must be kept in step by hand. The check should exist in one shared place so all translators behave the same.

Each translator's ColumnBuilder recursively joins columns with ", " and appends the suffix. Before it writes a separator, it calls a private HasValidColumn(columns, last). That helper loops i from 0 through last inclusive and returns true as soon as one column has Validation.Valid set. The ODBC translator has an identical copy, and so does every other translator. Only the ElementCollection spelling differs: SalesForce writes it fully qualified. I want one implementation in the shared Databases.Translation namespace, a static Helpers class. Each ColumnBuilder will call Databases.Translation.Helpers.HasValidColumn, and the local copies go away.

I considered a base class, but these are static helpers in unrelated translators, so a static utility fits better. The semantics must not change: the loop bound stays inclusive. The helper is only called with index ≥ 0, so columns[0] is always checked. The shared Helpers class has to exist in the files I'm not touching here. A test should check that a valid column, then an invalid one, then a valid one gives "a ASC, c ASC".